The game has a warning panel and text (parentOfWarnings, gameWarningText), but nothing shows a message on them and clears it afterwards. Players need a short notice, for example about an illegal move, that appears, stays briefly and then disappears. A new notice should replace the one before cleanly.

There is a panel, parentOfWarnings, and a text, gameWarningText, but no single entry point that shows a message on them. I want one public method that sets the text, fades both in and, after a pause, fades both out. DOTween is already used elsewhere in GameManager for fades, such as the deck fade-in, so I use DOFade here too and not a coroutine. The fade is 0.3 seconds each way with a 2-second hold before fading out. Once the text has faded out I clear it so no old message is left at alpha 0.

The tricky case is a second warning arriving while the first is still showing or fading. Its pending fade-out, and the callback that clears the text, would then hide or wipe the new message. So I call DOKill on both targets first, which drops the queued fades before I start new ones. Because DOKill does not complete the tweens, a killed callback never clears the new text. A test should call the method twice in quick succession. It should then check that the second message stays visible for the full hold and ends with empty text at alpha 0.